The partial `Scenes` class carries several private copies of the same reflection helper, each reading an instance field (public or not) by name. The timer setup has `TimerGet`, the menu setup `MenuGet`, and the editor setup `EditorGet`. `EditorGet` returns a plain object, so its callers must cast. The copies get different names only so they don't collide inside the one class, and they can drift apart. I want the scene setup files to share one way of reading a component's field by name. Every scene should still be prepared exactly as it is today.

In this file, `TimerGet<TV>` looks up the field with Instance, Public and NonPublic binding flags, reads it from the target, and casts it to the requested type. It is used in five places. The first checks whether `PanelImprovement`'s `listItem` is already filled before building three item slots. The second fetches the editor's `inventary` `InventoryArray` to add its cells. The other three trim the drone UI's `featuresDrone` and `langFeatures` to three entries and take `_sliderTimer` to set its range from 1 to 10. The menu file's `MenuGet<T>` has the same body. The editor file's `EditorGet` is identical except that it returns object, which is why its call sites cast the result to `Text[]` or `GameObject`.

The root cause is that `Scenes` is a static partial class, so every private static helper in every part lives in one scope. Each file author added a reader under a unique name instead of reusing one. Renaming the copies would not help. The sensible move is to keep a single generic `Get<T>(object target, string field)` beside `Set`, which the parts already share, and call it everywhere. The generic form also removes the casts at the editor call sites. I will check that the shared `Get` uses exactly the same binding flags. If it doesn't, fields that resolve today may stop resolving. In particular, private fields on a base type are not returned for the derived type under these flags, and that behaviour should stay as it is.

Once the local copies are gone, the menu file no longer needs its `using System.Reflection`. The editor file also drops its local `Layer` helper. It still calls `Layer("PathPoint")`, though, so `Layer` has to be defined once somewhere shared, probably next to `Get`. Otherwise that part won't compile. Failure behaviour is unchanged by this switch. A misspelled field name still makes `GetField` return null and throws when read, and a wrong type still throws on the cast. I also need to look over the remaining parts of `Scenes` for any other private copy under yet another name.

Because this is a pure refactor, the existing game tests are the check. Tests should pin down the following: an upgrade card still gets its three item slots, and only when `listItem` is empty; the drone features are cut to three; the bomb timer slider runs from 1 to 10; the menu's quit panel, scale slider and shop arrays come out as before. The timer tests, which open the laboratory and read `panelImprove`, `labelImprove` and `timeImproveText`, should pass unchanged.